The AHV employee check crashes with a null reference when a wage data entry has no wage type attached, or when the entry itself is missing. Entries like that should just fail the check and processing should continue, so the whole wage screen or run does not abort.

The AHV Arbeitnehmer block tests three properties of struktLohndatenLA.Lohnart: AMALALohnartTyp against 10, AMALABerechnungsTyp against 4 and AMALABerechnungsAutomatischSubTyp against 3. It reads them straight off struktLohndatenLA and its Lohnart. When either one is null, the first property access throws. That probably happens with incomplete records or wage lines not yet linked to a type. The fix is to check struktLohndatenLA and then Lohnart for null at the front of that same condition. Short-circuit && then skips the property reads, and such an entry simply does not count as an AHV employee line. That changes nothing for valid data.

I keep the guard inside this condition and do not return early. Other blocks in the same loop probably still need to run for the entry. Whether those blocks read Lohnart unguarded as well needs a separate look. A test should pin down three things: a null entry and a null Lohnart both get through without an exception, eingabeGesperrt is not set for them, and an entry with types 10/4/3 that is not manuell erfasst still sets eingabeGesperrt to true.